When a raw print job fails partway through, the error reported by the printing helper is often not the real cause. The cleanup calls that end the page and document and close the printer overwrite the last Win32 error, so users see a misleading message or none at all. The reported error should come from the call that actually failed, so print problems can be diagnosed.

The RawPrinter class declares its winspool entry points with SetLastError = true. That includes ClosePrinter, EndDocPrinter and EndPagePrinter. With that flag, the marshaller records the thread's last error after every call. So if OpenPrinter, StartDocPrinter, StartPagePrinter or WritePrinter fails, and Imprimir then runs cleanup before it reads Marshal.GetLastWin32Error, the value it reads belongs to the last cleanup call. That value can be zero or some unrelated code. The cleanup calls have no error worth keeping, so I will drop SetLastError from those three declarations. The failing call's captured value then survives the cleanup. I will add a short comment saying why. Another option is to read the error right after each failing call and store it before cleanup. That is also reasonable, and Imprimir probably needs a look to make sure it reads the error once, after cleanup, and reports it. Changing the declarations keeps that flow simple and covers every error path at once.

There is one edge case: if a cleanup call is the only thing that fails, its error is no longer reported. I accept that, because cleanup failures are not what callers act on. OpenPrinter, StartDocPrinter, StartPagePrinter and WritePrinter keep the flag. A test is hard without a real spooler. The best check is probably to print to a nonexistent or paused printer and confirm the reported error matches the failing step, not zero.